In the headless test harness, the Sam gameplay scene shows a "báo sâm" button as soon as the table is built, before any game is running. Screen dumps and tests for the Sam table then list a control that a real player would not see at that point. It should start hidden, as it does in the real client.

Today the GameplaySam scene builder calls TopMenu and then builds GamePlaySamView using only the shared CardTable(v, 4) setup, the same one the TLMN table uses. CardTable knows nothing about Sam-only controls, so btnBaoSam keeps whatever active state it gets at creation. That is probably active, which is why it leaks into the screen output. Some other Boot registrations follow the same pattern: they fix up scene state inside the build callback, for example by hiding timeStart or panelResult.

I'll change the Sam callback into a block that still calls CardTable(v, 4) and then deactivates btnBaoSam's GameObject. I'm keeping this out of CardTable because TLMN shares it and has no such button. Game logic can still reactivate the button when the phase calls for it. A test should pin down that the freshly built Sam screen doesn't list btnBaoSam, and that the TLMN scene is unchanged.